When an offline redemption takes more points than the customer has, the later earn still expires in full. The customer's balance then goes negative. The points already spent should come out of the next credit first, so that expiry removes only what is actually left.

Right now, while building the expiry lots, each credit becomes a lot holding its full points. Every non-positive entry eats the lots oldest first. Whatever part of a debit finds no lot left is silently dropped. Take an earn of 50, a redemption of 80, then an earn of 100. The redemption empties the first lot and the 30 shortfall vanishes. The 100 lot later expires whole and pulls the balance down to -30.

I'll keep a running amount owed: each debit adds whatever it could not take from the lots. The next credit pays that back before it becomes a lot, so its lot holds only the rest. I could instead let a lot go negative or clamp the balance at the end, but paying back at the next credit keeps oldest-first order and the lot dates meaningful. If the amount owed exceeds a credit, that lot starts at zero and the rest carries on to later credits. Earlier EXPIRE, ADJUST and reversal entries count as debits too. In the scenario above, a test should check that the due expiry is -70 and that the balance at the later date comes out to 0. That balance probably goes through the same expiry logic.